A RemotePersistedVariable cannot be round-tripped through its binary array form. Serializing it with ToBinaryArray and reading it back with CreateFrom fails. Persisted variables such as a "Mandant" value need to survive that trip intact, with name, type and value preserved, so remote providers can exchange them.

RemotePersistedVariable derives from MessageBodyBase<RemotePersistedVariable> and implements IOrgDataPersistedVariable, but the class is not marked [Serializable]. The base class's ToBinaryArray and CreateFrom probably rely on a binary formatter, which refuses types without that attribute. So the round trip breaks for this message body even though the base already supplies the machinery. The fix that fits is to add [Serializable] to the class itself. Rewriting the serialization path or adding a custom one is not needed when the base offers it. I still need to check that the fields and base members it carries are serializable as well.

The test in RemoteDataProviderTests should build a variable with Name "Mandant", Type OrgDataValueTypes.Long and Value 42. It should convert it with ToBinaryArray and read it back with CreateFrom. Then it compares all three properties as one tuple. The value is boxed as object, so the check pins that the Value keeps its type after the trip.